When the product is not licensed, the Dortalix email toolbar comes up hidden and disabled, yet our tests still pick templates, open the date dialog and inspect per-window state through its controls as if a user could reach them. That hides the real question: can anything actually be triggered from a toolbar the user cannot see or use? The tests should instead show that, in this state, picking a template, clicking the date button or clicking send does nothing. No change handler or click handler should run, and the mail should stay as it was.

Today the test class mixes two kinds of checks. The process-level test launches the host, reads all of its standard output and asserts on many lines: the OnConnection line for DorsaNixShim.Proxy, the bar reported as `visible=False enabled=False`, combo texts and items, a `dialog "DorsaNix": OK` line and a `sent: ` line. It then checks the DorsaNix log for "Product not licensed." and for a closing "Log closed." line. The in-process tests go further. `PickingATemplateUpdatesThatWindowsContextOnly`, the date-dialog test and `SelectTemplateSelectsTheNamedTemplateOrElseTheLast` all drive controls on that hidden, disabled bar. The `Context` helper reaches into the private `mInspectorContext` Hashtable by reflection to read template names and expiry flags.

That is contradictory. The host output itself says the bar is neither visible nor enabled. Yet `Pick(3)` and `PerformClick()` evidently still reach the add-in's handlers, and a dialog gets answered. Those tests describe behaviour no user can produce in this state. They also pin implementation details such as the fields `mTemplateName` and `mUseExpirationDate` and the non-public `SelectTemplate` method, so any refactor breaks them for no user-visible reason. I want the suite to assert what a user can actually do, which is nothing on this toolbar.

So I am dropping the reflection helper and the three context-poking tests. I am folding the send test into one test, `AUserReachesNoControlOfTheDisabledHiddenToolbar`. Inside `Host.Answering`, it asserts that `Pick(3)` on the combo and `PerformClick()` on the date and send buttons all return false. It also asserts that no modal form appeared, that the combo text is still "Confidential", that the mail is unsaved and that the inspector is still open. The old send test expected `PerformClick()` to return true, so the host's control implementations must change too. `Pick` and `PerformClick` probably need to refuse and return false when the control or its bar is disabled or hidden. I still need to check the other files for exactly how that is decided, and whether `Pick` currently returns a bool at all.

An alternative the code suggests is to keep the old tests and enable the bar in a test setup. I am not doing that. It would mean steering the module into a state the scenario does not represent, and it would keep the private-field coupling. Asserting on the host's stdout also looks fragile. The lines describing dialogs and sends would no longer appear once interactions are refused, so those expectations have to go.

For the process-level test, I keep reading standard output so the child cannot block on a full pipe, but I no longer keep the result. The log is the better witness. Besides "Product not licensed." and the closing lines, I add checks that the log contains neither `obdelixCommandBarComboBox1_Change` nor `obdelixCommandBarButton3_Click`. The module probably logs handler entries by name, which would prove no handler ran end to end. Those names are unclear to me, so I should confirm they match what the module actually writes; otherwise the negative assertion passes vacuously. The SecureSend.log check stays unchanged.

Edge cases: the combo must keep its initial "Confidential" text after a refused pick, so a refusal has to leave the selection untouched, not just skip the event. `Answering` should return null because no dialog opens. With `Context` gone, the `System.Collections` import is unused and can go. The `DateTag`/`ComboTag`/`SendTag` constants are still used by the new test, but the `Find` helper is not.